When a QRFinderEx instance is reused to load another image, from a file path or from a byte array, the previous Bitmap is never released. Repeated loads keep old images, and their memory and handles, alive. Each new load should release the image it replaces.

Right now, LoadFromByte and Load both overwrite _bmp without disposing the old bitmap. LoadFromByte also builds the Bitmap inside a using block on a MemoryStream. A Bitmap keeps reading from its source stream for as long as it lives, so closing that stream early is wrong. I'll call the class's Dispose() at the start of both load paths to free the old image first. In LoadFromByte I'll stop wrapping the stream in using and let it live with the bitmap. I'm assuming Dispose() only releases _bmp, and probably tolerates it being null on a first load, but I still need to check both points. The PDF path should also release its rasterizer when it fails, so I'll move that dispose into a finally block in PdfTools.

The test should subclass the finder to reach _bmp. It should load a file, then bytes, then a file again. After that it should assert that both earlier bitmaps throw ArgumentException when Width is read, which is how a disposed Bitmap behaves. It should also check that the current image still decodes correctly.